Purchased clothes are recorded under the town's closet purchase list. The house screen counts owned clothes from a different clothing list. After buying, the owned-clothes count does not match what was bought. Purchases and the owned count should come from one place so they stay in sync.

Today, when BuyMana or the gold purchase path in ClothItem confirms, it subtracts the currency and adds the id to DataMgr.Instance.town.closet.purchasedClothIds. It then sets state to 1 and saves. Elsewhere, the house screen shows the owned-clothes count from town.clothing.ownClothArr. The town data is also being consolidated, with the beggar stat, company and data fields moving to Cafe and donation moving to Shop. So purchased clothes should land in the same collection the rest of the UI reads, MiniGame.UnlockedClothIds.

In this file the fix is to swap the target list in both purchase handlers. Order matters: the add still has to happen before Save so the new id is persisted, and the existing comment relies on that. Funds are still checked only at click time. I'm not changing that here. It still needs a look whether a repeat purchase can add a duplicate id and inflate the count. A test should buy an item with gold and with mana, then check that UnlockedClothIds contains the id after a save and reload, and that the house status count reflects it.